Before the first snapshot arrives, every port's status dot in the main window shows red, as if nothing were listening. The same happens to the tray menu's dots. Until real data exists, the dots should show a neutral "unknown" colour, so users aren't told every port is down at startup.

Right now the chip colour in the port rows loop depends only on s.State. A state of 1 gives Kit.Good, 2 gives Kit.Watch, and everything else gives Kit.Bad. Before any snapshot exists, the rows probably carry a default State of 0, so they land in the "anything else" branch and show red. The real problem is that "no data yet" and "nothing listening" look the same. I'll check snap before looking at State: when snap is null I'll use Kit.Grey, and otherwise keep the existing mapping. I'll also update the comment so it names 0 as "nothing listening" and calls out the grey case.

The tray menu in App builds its dots with the same ternary and claims to use the same colours, so it needs the identical guard to stay consistent. Kit.Grey is probably already defined; I need to confirm it exists. A test should check that rows render grey when snap is null and then switch to the good/watch/bad colours once a snapshot with states 1, 2 and 0 arrives.